Several small faults in the export and upload helpers cause confusing failures and lost data. When the ODBC query fails, the caller cannot reliably tell failure from success. With Windows authentication and a plain host name, the connection string uses a different format from every other branch, so those connections do not match the rest. Split export parts after the first land in the working directory instead of beside the first file. A part whose upload fails is still deleted, so the data is lost. All four should behave predictably.

Today the catch block in the ODBC command helper only logs the exception and then returns `ds` as it stands. A caller gets back whatever that variable held when the error hit, so it cannot reliably tell a failed query from a good one. I want the failure path to return null explicitly. That way a null result always means "the query failed". I still need to check the callers to see whether they test for null or go straight into the tables. Any that go straight in need a guard.

The connection-string code has two places where Windows authentication is on and `DataSource` has no backslash. In both, the code builds "Data Source=host,port". That is a host-comma-port form. It does not match the comment above it, which says the non-Windows branches build a TNS descriptor with `DBname` as the service name. A plain host under Windows auth should use that same descriptor shape, built from `DataSource`, `DataSourcePort` and `DBname`. It keeps "Integrated Security=SSPI;Pooling=False;". The backslash branch stays the plain Data Source form. I considered pulling the descriptor into a helper, but the other branches already spell it inline. Matching them keeps this change small. The comment also needs rewording so it describes the plain-host case accurately.

`inc_filename` builds the part name from `fi.Name` and returns only that name. So "export_2.txt" is then opened relative to the current working directory, not next to the first file. Returning `Path.Combine(fi.DirectoryName, fname)` keeps every part in the first file's folder. If the caller passes a bare file name, FileInfo resolves it against the working directory anyway, so that case effectively behaves as before. The doc comment currently describes the old behaviour and must be updated.

`partial_upload` calls `File.Delete` unconditionally after the upload. A failed upload therefore removes the only copy of that part. I want the delete to run only when `result` is true. A failed part then stays on disk, and the "uploaded_log" entry is still written only on success. The missing-file path still returns false before any upload. One consequence is that failed parts will now pile up in the folder. Whatever retries or cleans up exports probably needs a look so leftovers are handled. The tokenization code elsewhere gets the same treatment, and the S3 helpers now dispose the client even when the upload throws. Together these keep behaviour consistent across upload paths.

Tests should pin down four things. First, `inc_filename` on a full path such as a file in some folder with counter 2 returns that folder plus "export_2.txt". Second, `partial_upload` with an upload that fails leaves the file in place and returns false, while a successful upload deletes it. Third, with Windows auth and a plain host, the connection string contains the DESCRIPTION block with HOST, PORT and SERVICE_NAME taken from the settings, and a backslash host still gets the plain form. Fourth, when the ODBC command throws, the helper returns null.